The PC-DMIS registry root paths for HKLM (under WOW6432Node) and HKCU are written out twice: once in ClsPCDInfo and again in the settings handler. If either copy changes, the two classes could quietly point at different registry locations. The roots should be defined in one place, so that ClsPCDInfo's per-version keys always match the keys the settings handler reads and writes.

ClsPCDInfo keeps two private constants, one for the local-machine path and one for the current-user path. It appends PcdRegistryVersionSubkey to them in PCDRunningVersion_HKCURegistrySubkey and PCDRunningVersion_HKLMRegistrySubkey. ClsSettingsHandler, in the PcdmisSettingsWrapped namespace, builds the same two roots from companyName and applicationName. Right now the two sets of strings match, but nothing ties them together. I'd rather have ClsSettingsHandler own the roots, because its companyName and applicationName constants already make it the natural source. ClsPCDInfo's copies can then go. Another choice would be to move the constants into a shared module. That adds a new place for them to live, and the handler already has what's needed.

To do this I change the two handler constants from Private to Friend, which keeps them inside the assembly, and reference them from ClsPCDInfo with the full name. The values end with a trailing backslash, so the concatenation with the subkey gives the same strings as before. I also update the class doc comment to say where the roots come from. Any other code that uses its own copy of these literal paths probably needs a look. A test should check that both properties still return the same full paths for a given version subkey, for example "2023.1".